Request-sending code looks up message IDs through a patchwork of types: MessageID, ProtoIndex_PB, MsgType, per-message MSGID or MsgID fields and others. The client should stop depending on these scattered holders. Each request, including BoothItem's auction down and yell, must still go out under its same wire ID.

In BoothItem, the auction down request builds a C0855_AuctionDownReqMessage and asks GameServerHelper for a notification using (int)MessageID.ID_C0855_AuctionDownReq. The yell request does the same with C0856_AuctionYellReqMessage and MessageID.ID_C0856_AuctionYellReq. Other screens reach the same kind of number through different routes, such as MSGID or MsgID fields, MessageType, ProtoIndex_PB, MessageTypeID and Albenor.NetworkStructs.MsgType. That lookup layer is inconsistent, and I want senders to stop depending on it.

The message class names already carry the wire number (C0855, C0856). So I can pass 855 and 856 directly and keep every other part of the send path as it is. I write them without leading zeros to keep the values obviously decimal. Leaving the (int) cast is harmless.

The one real risk is a mismatch. I still need to confirm that each old enum value equals the number in its class name before I swap it. The same check applies to every other file in this sweep. A test should pin down that the down and yell actions send notifications with IDs 855 and 856 and the same payloads as before.